In the socket connection code of LogReader, the local variables in the two places that fall back to connecting locally have misleading names. The localhost attempt uses hostInfo1, address1 and remoteEP1. The local-IP attempt uses remoteIPAddress1 and remoteEP2. These names read as though the socket is reaching a remote host, and the numeric suffixes carry no meaning. Anyone debugging why a connection falls through to the local paths has to work out what each endpoint really is. The names should say plainly which endpoint is localhost and which is the machine's own IP. Behaviour must stay exactly the same.

Two methods in this file contain the same connection fallback. When m_Socket is not connected, the code resolves "localhost" with Dns.Resolve and takes the first entry of AddressList. It builds an IPEndPoint on nPort and tries m_Socket.Connect inside a try that swallows SocketException. If the socket is still not connected, it does some further work that I won't restate here. Then, if strOwnConnectionServer differs from strLocalIPAddress, it parses strLocalIPAddress and connects to it, this time without a catch. The comments say "Connection with localhost" and "Connection with local ip", but the variables are called remoteEP1, remoteEP2 and remoteIPAddress1. That contradicts the comments and the logic.

I will rename these locals by what they point at. The localhost set becomes localhostInfo, localhostAddress and localhostEP. The local-IP set becomes localIPAddress and localEP. I am not pulling the duplicated block into a shared helper, even though having it twice invites that. Merging would change the structure of both methods, and the intermediate code between the two attempts would need careful review before it could be shared. A pure rename keeps the risk at zero and can go in alone. The same kind of cleanup is happening in sibling files: nSts1 becomes nStatus, GetDetail becomes strDetail, and the misspelled strExtraceFileLocation is fixed. This keeps the pass consistent.

There are edge cases to check. Both methods declare these names in their own scope, so the identical new names in the two methods cannot collide. Within each method, I need to confirm that localEP, localIPAddress and the localhost names do not shadow a field or an existing local. I also need to confirm that no later code in either method still refers to remoteEP1 or remoteEP2. The compiler will catch any leftovers. Everything else stays exactly as it is: the deprecated Dns.Resolve call, the AddressList[0] choice, the swallowed SocketException on the localhost attempt, and the uncaught Connect on the local-IP attempt.

No new test logic is needed. A build shows the rename is complete. Any existing test of the connection fallback should pass unchanged. It should still show that localhost is tried first and that the local IP is tried only when it differs from strOwnConnectionServer and the earlier attempts failed.